In the console program that writes structured data out, the local variable holding the input reader is named `Escritura` ("writing") and the one holding the output writer is named `Lectura` ("reading"). The names are the reverse of their roles, and a comment is needed to warn readers not to mix them up. Anyone maintaining this code can easily swap them by mistake in the call to `EscribirDatos` or in the close calls. The variable names should match what each variable holds, so the code reads correctly without that warning comment.

Right now the method declares `TextReader Escritura` and `TextWriter Lectura`. It fills `Escritura` from `ObtenerOrigenDatos(pedatos.Entrada)` and `Lectura` from `ObtenerDestinoDatos(pedatos.Salida)`, then passes them in that order to `EscribirDatos`. Later it closes them with `CerrarOrigenDatos(Escritura)` and `CerrarDestinoDatos(Lectura)`. The behaviour is correct. Only the names are backwards, and the comment above them exists just to explain that. It is a trap for the next person who edits the code.

I'll rename them to `entrada` and `salida`. Those match the `pedatos.Entrada` and `pedatos.Salida` properties they come from, and they match the origin/destination pairing of the open and close helpers. I'm only swapping the names, not the values. Swapping which object each name holds would mean touching the argument order and the close calls too, and that risks a real bug for no gain. Once the names are right, the warning comment serves no purpose, so I'll drop it. Every use has to change together: the declarations, the two assignments, the `EscribirDatos` call and both close calls. These are locals inside this method, so nothing outside it is affected.

I'm leaving the note about resources not being closed when an exception is thrown. That is a separate concern, and this change does not alter it. A test should confirm that a run with a parameter file still produces the same output and the same "Registros totales" count as before. That shows the reader still goes in as input and the writer as output.